WayOfPayment has conflicting model metadata. One partial declaration marks the MongoDb "WayOfPayment" collection at version 1.0, another at 1.1. Its stored fields are also spread across files. It needs one consistent definition at version 1.1 that the archive and caching layers can rely on.

This partial declaration of WayOfPayment carries the DatabaseModelProperties attribute with Version "1.0". It also probably holds the System.Text.Json constructor, given the comment about binding stored fields by name. The other partial declares the same attribute at "1.1" and has its own JsonConstructor over the same twelve parameters, plus the GetAccountIds helpers. Duplicate attributes and duplicate constructors across partials cannot both stand, and the two versions disagree. I am keeping one declaration here, raising it to "1.1" to match what the other file already claims. I am also placing the get-only properties next to the constructor that assigns them, the same shape TenantUser uses. ArchiveMetadata stays a settable nullable property, probably because IArchiveModel expects it to be assigned after construction rather than bound from the stored document.

The other partial's constructor and attribute come out. I still need to check where the account-id lookups end up, because callers probably depend on them and on their null-collection handling. Tests should assert that the attribute appears exactly once with CollectionName "WayOfPayment" and Version "1.1". A JSON round trip should fill all twelve properties. ArchiveMetadata should start out null.